Many getters and small helper methods in this file, and in its neighbours across the NDK, copy a value into a throwaway local and then return that local on the next line. The pattern adds noise without adding meaning and makes simple accessors harder to scan. Simplify these spots so each one returns its value directly, with no change in behaviour.

The coordinate writer that builds the X, Y and Z text from DotFloatToStr and the two resolved separator strings assigns the result to a local named text and then returns it. The getters for nameField, tessellateEnabled, extrudeEnabled and lookAtEnabled each copy the field into a local named value before returning it. None of these locals is read twice, modified, or used for debugging hooks, so they are pure ceremony. I'll return the expression or field directly. The concatenation order stays exactly the same, so the Dot formatting still round-trips through ParseCoordinates, and the existing comment about dropping M stays accurate. Setters are left untouched.

I could introduce expression-bodied members instead. That would be a larger stylistic shift than the rest of the code base takes, though, and the neighbouring files are getting the same minimal treatment: a plain return inside the existing get block. Because every rewrite only inlines a local, no evaluation order or side effect changes. Existing round-trip tests on point text and simple property get/set checks should still pass unchanged. It is worth confirming that one written point parses back to equal X, Y and Z.